When the engine starts, it reuses any node.exe it finds in its folder without checking it. If an earlier run was cut off partway through writing the file, or a different node.exe is left there, the broken or wrong binary stays and every later run uses it. Even when the file does get written over, leftover bytes from a longer old file can remain. The engine should run only a node.exe that is identical to the one it ships with, and repair the file on its own when it differs.

Right now the constructor builds `_nodePath` from `baseDir` and extracts the embedded node.exe only when `File.Exists` returns false. So it trusts any existing file, including one that is half written or comes from another build. The write uses `File.OpenWrite`, which does not truncate. If a shorter resource is copied over a longer leftover file, the old tail survives, so a plain "rewrite if different" would still leave a corrupt binary behind.

I'll add a static `MatchesEmbeddedNode` helper. It hashes the manifest resource and the file on disk with SHA256 and compares the digests with `SequenceEqual`. Extraction then runs when the file is missing or does not match, and the write switches to `File.Create` so the target is truncated first. I considered comparing only length or timestamp, which would be cheaper. A partial write can't always be caught that way, though, and a file of the same size with different content slips through entirely. Hashing reads both streams on every construction that finds an existing file, and I think that cost is acceptable. If the resource is missing, the helper returns false, and the existing extraction path then reports the missing resource. An existing file that is locked may still cause trouble when it is rewritten, and that probably deserves a look.

The WorkflowImporter engine carries the same extraction code, so it gets the same helper and the same `File.Create` fix. Tests should cover three cases. First, place a truncated or altered node.exe and check that after construction it equals the embedded resource. Second, place a longer file and check that the final length matches the resource. Third, check that a file that already matches is left as it is.